The test names and class comments in the order tests, and in other test classes, begin with job codes such as J06, J07, J08, J10 and J31. Some comments also point at another test through such a code, like "(J07)". These codes mean nothing to a reader without an outside list that maps them to jobs. They also tie the names to a numbering that may change. Each test name and comment should say what it checks in plain words, with no job code. That way a failing test reads clearly on its own.

Today the test methods in OrderJobTests carry a job prefix in front of an otherwise descriptive name. Examples are J06TheRunningOrdersFolderListsTheRentersOrders, J07ANewOrderThatCannotBeSavedWhenClosedStaysOpenWithItsChanges and J10ANewQuotationForACustomerFoundBySearchIsSavedAsAQuotationAndReopensAsOne. The class comment lists "J06, J07, J08 (return), J10" before saying what the class covers. Inside the quotation test, a comment sends the reader to "(J07)" for the customer search. The same habit runs through OrderPrintTests, OrderLineTests and OrderLineActionTests under Orders, and through StatisticsTests under Finance, whose comment begins with "J31:".

The trouble is that the prefix adds no meaning the rest of the name lacks. It points at a numbering kept somewhere else. A test runner's output then groups and sorts by these codes rather than by behaviour. A reader also has to look up what J08 covers before the class comment makes sense. The rest of each name already reads as a full sentence about the behaviour, so the code only gets in the way.

I will drop the prefix from each method name and keep the sentence that follows it unchanged. In the comments, I will swap each code for the words it stood for. The OrderJobTests comment becomes "The Renter's orders (with a return) and quotations", so the "(return)" hint on J08 survives as plain words. For OrderLineTests, the three codes turn into "transport lines, order documents, credit". The "(J07)" cross-reference in the quotation test is simply removed, because the sentence already says the customer is found with the order window's customer search. One alternative would be to keep the codes and explain them in a shared comment or document. That only moves the lookup somewhere else, so I prefer plain words.

Since these are xUnit facts found by reflection, renaming them changes nothing at run time. Helpers the other classes import, such as OrderJobTests.LogOn, OrderLineTests.LogOn and AnyMember, keep their names. I need to check that the new names do not clash within a class. J08 and J06 each have several tests in one class, but their remaining sentences already differ. Once the prefix is gone, the names should still be unique. I should also search the project for any other place that names these tests with the old prefix. That includes trait filters, run scripts and docs. Any such place would stop matching after the rename and still needs a look. I do not plan to touch any test body beyond the comment text.

No new test is needed, because behaviour does not change. The check is that the project builds and that the same set of facts is found and passes under the new names. A count of discovered tests that matches the count before the rename shows that no fact was lost or duplicated.